The event hub only lets callers register, unregister and raise events with typed handlers for a few shapes. Handlers taking several typed arguments, and single-argument handlers on the global channel, have to be cast to Delegate by hand. Events with two to four arguments cannot be raised without building an object array. There is also no clear way for game code to raise an event that the network layer should forward, which we need for the upcoming net messages and data-reload notification. Typed overloads for multi-argument events are wanted, and a clearly named way to raise network-bound events.

Today the hub funnels everything through Delegate-based cores. RegisterEvent(target, eventName, Delegate) and UnregisterEvent(target, eventName, Delegate) do the real work. The global side keeps its handlers in _globalEvents and guards them with _sync. The typed convenience overloads end just after the ones that forward (Delegate)handler. On the execute side, the widest typed form is ExecuteEvent<T>(object target, string eventName, T arg), which wraps its single argument in an object array. Anything with more arguments goes through the params object[] form, so every call site builds its own array. Registering a lambda with two or more typed parameters needs an explicit cast, or the compiler cannot pick an overload.

The fix is more of the same thin wrappers. RegisterEvent and UnregisterEvent get Action<T1> for the global channel, and Action<T1> through Action<T1,…,T5> for a target. Each one except the global UnregisterEvent<T1> casts to Delegate and calls the existing core, so the bookkeeping stays in one place. ExecuteEvent gets two- to four-argument generic forms, global and targeted, that pack their arguments into an object array. For the global UnregisterEvent<T1> I take the lock on _sync and call remove on _globalEvents directly. Its doc comment should say that it removes one registration of the handler, not all of them. It is worth a quick check that this matches what the other global unregister paths do, so that repeated registrations behave the same everywhere.

For the network side I considered a separate registry that the net layer subscribes to. I prefer ExecuteNetworkEvent as a plain call into ExecuteEvent on the global channel. The net layer registers handlers under the relevant names and sends the payload on, to the server or from the server to its clients. The core hub then does not depend on the network code. A local listener of the same name still receives the event, which is what the doc comment promises. The name exists so that call sites read as "this goes over the wire" and so we can change the routing later without touching callers. I add a params form plus typed one-, two-, three- and five-argument forms, which are the arities I expect to need.

There are some edge cases. A call that passes a single object[] to ExecuteNetworkEvent probably binds to the params overload and spreads the array, not to the generic T1 form. That is the same behaviour as ExecuteEvent today, so I leave it. Value-type arguments get boxed into the array, and nulls go in as nulls. A four-argument network call has no typed overload and will fall through to params, which still works.

Other pieces have to move with this. The event-name constants gain OnReloadDataInfo, which is raised globally after the data tables load again. JNetMessage gains Make(int code, …) and MakeSimple(name, params object[]), which write each argument with JSerialization in order. The net handlers registered under the network event names can then turn the object array straight into a message. I still need to check that the receivers deserialize in the same order.

Tests should cover several things. Register an Action<int,string> on a target, raise it with ExecuteEvent<int,string>, and check that the handler sees both values. Unregister removes exactly one of two identical registrations on the global Action<T1> path. The five-argument register path dispatches correctly. ExecuteNetworkEvent reaches an ordinary local listener with its arguments intact.